The test helper that writes synthetic FASTQ reads builds its output paths by gluing "/r" and "_1.fq"/"_2.fq" onto a folder's FullName, then wraps them in fresh FileLocation objects. This hard-codes a path separator and bypasses the folder abstraction. Output paths should come from the test folder object itself, so the tests stay portable and consistent with the file-location API.

Today WriteReads takes the folder from Folder(folder), reads its FullName, appends "/r", and later adds "_1.fq" or "_2.fq". It writes the text to those strings and builds new FileLocation instances from the same strings for the Fastq it returns. The forward slash is baked in, and the result is a concrete FileLocation built by hand rather than a location handed out by the directory. I'd rather ask the directory for each file with GetFileLocation("r_1.fq") and GetFileLocation("r_2.fq"), and keep the two IFileLocation values.

Those two values then serve every use. WriteAllText gets r1.FullName and r2.FullName, and the Fastq is built from r1 alone when pairedEnd is false, or from r1 and r2 otherwise. That assumes Fastq's constructors accept IFileLocation, which I still need to confirm. Only r2 and read2 are unused in the single-end case, and creating a location object probably writes nothing to disk. The file names and contents stay the same, so the existing tests that use this helper should still pass and act as the check.